The gallery upload test posts the picture with a bare HttpClient. When the request fails, as with Mono's stray abort fault, the test dies on a bare assertion that gives no reason. The upload should survive that fault like the other site requests do, and a failure should show the server's answer.

The gallery test builds its own HttpClient with only a BaseAddress and posts a multipart upload to Gallery.aspx with the AjaxFileUpload context key. That client has no MonoAbortRetry handler. The Site object's own client does, so these side requests are the only place where Mono's stray abort still breaks a run. The assertion also checks only IsSuccessStatusCode, which tells us nothing when it fails. Site now offers a static Client() that wraps a plain HttpClientHandler in MonoAbortRetry. It has no cookie container. The upload went out without the session's cookies before too, so that does not change. I'll use Client() here, and in the NewF test and Part031Db.PageMethod, instead of copying the handler setup three times.

For the message, I'll pass the response body to Assert.True, as PageMethod already does. Reading the body after a failure is harmless. The test should still pass on a good upload, and on a bad one it should print the server's text.